The start-game test waits for the queued save by polling for savegame.dat to exist. On a second run the file is already there from the earlier save, so the test can reload before the new write finishes. Tests should wait until queued saves have actually finished before reloading.

Right now the start-game test calls GameData.Save and then loops up to 500 times, sleeping 10 ms each time, until savegame.dat exists. GameManager's save is written on the thread pool, though. If an earlier file is already in place, the loop ends at once while the new write may still be in progress, and the next start can load stale data. The other tests each have their own version of this wait. Some watch for the .tmp file to go away, some compare bytes, and some poll GameData.Load.

I'd rather have one helper on the shared test base. It waits for the thread pool's pending work count to reach zero, which is how the host waits before it ends, and then sleeps briefly so a running item can finish. Every test then waits the same way no matter what the file's state was before. Here that means calling WaitForSaves and dropping the System.IO and System.Threading usings. The test should still check that the next start loads the coins from the earlier save.